The test browser helper cannot drive some WebForms pages. Posting back to a control nested inside a grid row or another naming container uses the wrong event target. Tests also have no way to click a grid link such as Update by its text. Form posts also carry no referring page, which some pages may need. The new scheduler and complaint tests need all of this to exercise edit, update and view flows.

Today PostBack sets __EVENTTARGET to the target as given if it contains a "$". Otherwise it falls back to Name(target), which probably maps a short id to one fixed container prefix. That breaks for controls rendered inside a GridView row, such as lnkView in a row, where the real unique id has extra "$" segments. The page's own markup already holds the right id inside the __doPostBack calls, HTML-encoded with &#39;. So I'd rather search the HTML for a __doPostBack whose first argument ends in the short id, accepting either quote form, and use that match. Name stays as the fallback when nothing matches.

The prefix pattern [\w$]*\$ only matches a full segment ending, so "View" won't wrongly match something like "lnkView2"'s head. Still, the first match wins if several rows share an id. For grid command links, the link's visible text is the only stable handle. LinkTarget therefore finds the __doPostBack with an empty argument whose anchor text equals the given text, and it throws if none exists. Post also sets the Referrer to the current Url. Tests should show that Update stores the new status and that View redirects correctly.